The playback-gating wrapper around the audio engine signals "announcement blocked" by returning null, but the return type says a result is always produced, and it gets around this with a null-forgiving cast. It also declares a non-nullable output hold and a non-nullable audio output name for zone reconfiguration, even though both can be absent. Callers therefore get no compiler warning when they forget to handle null. The wrapper's signatures should state honestly where null can appear, matching the engine interface, so that nullable analysis catches missed null checks.

Today PlaybackGatedAudioEngine.PlayAnnouncementAsync returns Task<AnnouncementPlayResult>. When Blocked(...) is true it hands back Task.FromResult<AnnouncementPlayResult>(null!). The doc comment above it already tells callers to handle null, but the type contradicts that, and the null! hides the contradiction from the compiler. GetOutputHold is declared as returning a plain ZoneOutputHold. ReconfigureZoneAudioAsync takes a non-nullable newAudioOutput, but it passes straight through to the inner engine, which probably treats a missing output as meaning the device default.

The IAudioEngine interface is being annotated in the same pass: PlayAnnouncementAsync becomes Task<AnnouncementPlayResult?>, and GetOutputHold and GetPlaybackInfo become nullable. The wrapper implements that interface, so its signatures have to follow. I'll make PlayAnnouncementAsync return Task<AnnouncementPlayResult?> and produce a plain null result when blocked, without the forgiving operator. GetOutputHold becomes nullable. newAudioOutput becomes string?, which presumably matches the interface parameter; that still needs checking.

I could keep the non-null types and return some sentinel "blocked" result instead. That would change behaviour for existing callers, though, and the documented contract is already null. Annotating the types is the smaller and more truthful fix. GetPlaybackInfo's nullability in the wrapper also needs a look to match the interface. Once these annotations land, any call sites that dereference the announcement result or the output hold without checking will start to warn, and they need null handling. A test should pin down that PlayAnnouncementAsync completes with null while playback is blocked, without calling the inner engine. It should also check that the call delegates normally when playback is not blocked.